The LTE PVT plug-in's per-carrier results and PVT traces are not covered by any test. Nothing checks that each carrier in a multi-subblock, multi-carrier configuration gets its own values and samples, or that the trace becomes available only when both the measurement-enabled and all-traces-enabled attributes are true. I want tests that drive the measurement from a canned instrument session and pin down these behaviours, so regressions in selectors, formatting or enablement get caught.

The test helper class can already find the LTE factory and create a measurement with no driver attributes. It has no way to supply measured data. The new results-and-traces tests need an InstrumentSession that reads a file of attribute IDs, selector strings and values, so the helper should write such a file. The measurement code now uses the PvtMeasurementEnabled and PvtAllTracesEnabled tags, which the tests check by name.

I want one file that serves both tests. It declares a signal with two subblocks, the first with one carrier and the second with two. That covers the single-carrier case and the case where carriers share a subblock. Each carrier's scalars and trace samples are derived from a running index n. That makes them all differ, so a selector that maps the wrong carrier shows up at once. The pass/fail value is 1 for the first two carriers and 0 for the third, so both states appear. The samples are n*10+1, n*10+2 for signal power and their negatives for the limit. The trace lines have a start of 0 and a spacing of 1e-5. The file goes to Path.GetTempFileName and the path is returned. Leaving the file in the temp folder is acceptable for tests.

The tests should check several things. Results are unavailable before the measurement is enabled. Each carrier's formatted values pair up with its own selector string. The trace reports itself unavailable until both parent attributes are true. The last carrier's waveforms hold its own samples, 21 22 and -21 -22.